Two places read the recent-gallery list differently. The startup dialog asks the main application form to turn the raw list into file names. Saving the list walks the same memory with its own loop. So the knowledge of how the list is laid out is spread over several files, and a dialog depends on the form only for this. The reading of the list should live in one place beside loading and saving.

Today ApplicationForm has a static helper that walks the vector's begin and end slots, at offsets 12 and 16, in 1024-byte steps and returns the names. The startup dialog calls it through ApplicationForm, even though it only needs the list from Module1.LoadLRUList. Meanwhile SaveLRUList in Module1 works out a count by taking the end minus the begin and shifting right by 10. It then fills a string array by indexing from begin. These are two copies of the same layout knowledge that could drift apart. I'll move the walking loop into Module1 as GetLRUFiles, next to LoadLRUList and SaveLRUList. SaveLRUList will then just create the directory and write that list. Keeping the pointer-stepping form rather than the count form means an end that is not a whole number of 1024-byte steps past begin can produce a partly read entry.

Both callers must switch to Module1.GetLRUFiles: the form's menu refresh and the startup dialog. The form's copy goes away. An empty list, where begin equals end, should still give an empty file and a disabled recent-gallery control. A test should write a few entries and check that the file lines and the menu buttons come out in the same newest-first order.